The AlloCiné provider is unreliable in two ways. A movie search fails or comes back wrong when the title contains characters that have meaning in a query string, such as "&", "#", "?", "+" or accented letters. Separately, screen-scraping a movie page leaves the headless browser and its Playwright driver running whenever something fails partway through, and the driver is never released even on success. Searches should handle any title, and every scrape should clean up after itself.

Right now the search builds its URL by appending the raw search text to the "?q=" query. A title with "&" cuts the query short, "#" turns the rest into a fragment, and "+" is read as a space. I'll pass the term through Uri.EscapeDataString, the same way another provider is now handling its search term. If search can ever be null, EscapeDataString will throw. Inside this try, that would probably just end up as the null return, but the callers still need a look. In ParseMovieScreenScrap, the playwright instance is created inside the try and never disposed. The browser is closed only just before the successful return, so any exception in the long parsing section leaves it open. Moving the close to that one spot on the error path would repeat the code and still miss the driver. Instead I'll declare playwright and browser as nullables before the try and release them in a finally. That covers success, the catch that returns null, and anything in between.

Edge cases: the browser may never have been assigned if launching failed, so the close is guarded on null, and playwright may be null if CreateAsync itself threw. A failure while closing is still swallowed so it can't discard results already collected. A test should search for a title containing "&" and check that the whole term reaches the query. A second test should force a parse failure and confirm that the browser is closed and the driver is disposed.